This file's using block imports several namespaces that nothing in the file uses: Core.Enum, Shared.Model.Order, ws.Device, ws.Material, ViewModel.Event and ViewModel.Page. Some of these may no longer exist in the project. They add build noise and hide the file's real dependencies. Only what the file actually needs should stay.

The file imports ZendeTix.Core.Enum, ZendeTix.Shared.Model.Order, ZendeTix.Shared.Model.ws.Device, ZendeTix.Shared.Model.ws.Material, ZendeTix.Shared.ViewModel.Event and ZendeTix.Shared.ViewModel.Page. Nothing in its body resolves a type through them. The same cleanup is happening across pages and view models in the project, and some of those namespaces are probably empty or gone. Where a namespace no longer exists, a stale using is a compile error, not just a warning. I'm removing only these six lines. Core, Core.Control, Core.Util, Shared.Model, Shared.Model.ws, Resx, Services, ViewModel, PropertyChanged, System and Xamarin.Forms stay because the body relies on them.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. An enum from Core.Enum or a model from ws.Device would be the likely case. So the check is a clean build of the shared project, plus a search of the file for those type names. Behaviour shouldn't change, so there's nothing new to unit test. The build is what pins this down.